When the 2022-law full-norm grid salary is zero or below the increased grid salary, the L153 seniority bonus is computed as a negative amount, and a zero grid salary still counts as "within the reference point." Such staff get wrong, reduced entitlements. Clamp these cases so payroll is correct.

Right now sporVechimeCuvenitL153 is the gap between SalariuGrilaNormaCompletaL2022 and salariuGrilaNormaCompletaMajorat, divided by 4 and rounded away from zero. Nothing stops the gap from being negative, so when the majorated grid is higher than the 2022 grid the bonus goes below zero and drags down every total built from it. A seniority bonus cannot be negative. The simplest fix is to clamp the rounded value at zero with Math.Max. I keep the rounding first, so the results for positive values do not change.

In DidacticDrepturiCuvenite the check accepts a SalariuGrilaNormaCompletaL2022 of exactly 0 as falling within salariuPunctDeReferintaPentru2022. That sends rows with no 2022 grid down the L153 summation path. Making the lower bound strictly greater than zero sends those rows to whatever the method does otherwise, which still needs a look. A null value already fails both comparisons. Tests should cover a negative gap giving 0, a zero grid skipping that branch, and a small positive grid still taking it.